Enemy shots and saws (ShotB, ShotFD and the saw variants) cast their conveyor value `conv` to an int before passing it to background collision. Any fractional part is probably lost, so these objects drift at the wrong speed on conveyors. They should receive the full conveyor value.

Right now Game_EnemyCtrl_Ee_ShotB calls `this.SHB.SpHitBG(...)` with `(int)this.conv`. The other arguments, such as `this.x`, `this.vx` and `this.cvx`, go through unchanged. That cast truncates toward zero, so a conveyor value with a fractional part probably reaches SpHitBG reduced, and a small one may become nothing. The same expression appears in SawS, ShotFD, SawFP, SawFD, SawB and SawW, so they all need the same fix, or shots and saws will ride conveyors differently. I'll pass `this.conv` straight through. Rounding instead of truncating would still throw away precision, and the collision routine should decide how to use the value.

Before this builds, SpHitBG's conv parameter has to accept the un-cast type. That still needs a look, and it may be changing alongside. Its internal use of conv should also be checked in case it relies on integer math. The copy-back of the `ret_` fields stays as it is. A test should place a shot on a conveyor with a fractional value and check that it moves by the full amount. It should also check that a negative fractional value is no longer pulled toward zero, and that whole-number conveyors behave as before.